When automatic sign-in at startup fails (bad stored credentials, network trouble, an API error), the failure is already reported through the Login command's error handling. It then also escapes from the async startup subscriber as an unhandled exception. That exception should not surface. A failed auto-login should leave the app running normally.

In the startup subscriber, the view model builds a login request in one of two ways. It either reads the stored credentials from Storage, or it decrypts the saved password with the machine-scoped key. It then awaits Login.Execute(tmp) in both branches. A ReactiveCommand sends an execution failure to ThrownExceptions, but the observable returned by Execute also errors. Awaiting that observable inside an async lambda passed to Subscribe rethrows the error where nothing catches it. So a single failed sign-in is reported once and then crashes out of the subscriber.

I'd rather not wrap each call in try/catch. Instead I can append Catch(Observable.Return<ApiResult>(null)) to both Execute calls. The await then completes with null, and ThrownExceptions stays the one place failures are handled. The same pattern fits the update-check job elsewhere. Nothing after these awaits appears to use the result, so null is harmless. A test should make Login throw and assert that ThrownExceptions fires once and that the subscriber raises nothing unhandled.